When a toolbar holding a combo box tool is docked vertically, the combo cannot appear as a real dropdown, so it shows as a plain button. Some applications want the combo left out of vertical toolbars entirely rather than shown as a button that means little in that layout. There is no per-tool setting for this today. I want a combo box tool option that chooses between showing as a button (the current behaviour, which stays the default) and hiding on vertical toolbars. The choice must be shared by all instances of the tool, saved and loaded with the toolbar layout, copied when tools are cloned, and reset with the tool's other settings.

Today ComboBoxTool keeps its shared settings (AutoComplete, DropDownStyle, Value and the ValueList settings) in ComboBoxToolExtraSharedProps. Each one follows the same path: a field on that class, a property with change checks and a CallNotifyPropChange, a ShouldSerialize/Reset pair on the tool, a case in the deserialization switch, a write in GetObjectData, and copies in Initialize and InitializeFrom. None of these settings covers vertical placement. The tool just takes whatever the base class reports from IsVisibleOnVerticalToolbars, so on a vertical toolbar it always shows as a button.

The cleanest approach is a new VerticalDisplayStyle property that uses the existing VerticalDisplayStyle enum, with ShowAsButton as the default and Hide as the other choice I need. The enum is probably already used by other tools, but I still need to check that it exists and has these members. Storing the value in the extra shared props, not on the instance, matches DropDownStyle and AutoComplete, so every instance of a root tool follows one setting. To make it take effect, I will override IsVisibleOnVerticalToolbars to return false when the shared value is Hide and otherwise defer to the base class. That way the new setting can only hide the tool, never show it where the base class would not.

The setter copies the DropDownStyle pattern. It does nothing if the value is unchanged, calls VerifyCanBeModified, rejects undefined values with InvalidEnumArgumentException using the existing LE_V2_Exception_2 string, then notifies. The notification needs a PropertyIds.VerticalDisplayStyle entry, and I need to confirm it exists or add it. The change notification is what prompts layout to re-evaluate visibility, so without it, switching to Hide at run time would probably not take effect until some other change forced a re-layout.

For serialization, ShouldSerializeVerticalDisplayStyle returns true only for root tools with a non-default value, so existing layouts and instance tools write nothing new. GetObjectData writes the value under the key "VerticalDisplayStyle", and the deserialization switch reads it back with the current value as the fallback. Older saved layouts have no such entry, so they keep the field initializer's ShowAsButton. Initialize copies the deserialized value into the extra shared props, and InitializeFrom copies it from the source tool, which keeps clones consistent. Reset calls ResetVerticalDisplayStyle alongside the other resets.

Beyond this class, the designer attributes need a localized description resource, LD_ComboBoxTool_P_VerticalDisplayStyle, and the property id must be declared. I also want to check whether the customizer or the code that builds vertical toolbar layouts caches visibility in a way that ignores the override.

Tests should pin down several things. A new combo defaults to ShowAsButton and does not serialize the setting. Setting Hide makes IsVisibleOnVerticalToolbars false, and ShowAsButton leaves the base result unchanged. An undefined enum value throws InvalidEnumArgumentException. A save and load round trip keeps Hide, and a layout without the key loads as ShowAsButton. Cloning through InitializeFrom carries the value over. Reset returns it to ShowAsButton. Changing it on one instance shows on every other instance of the same root tool.